The status bonus selector in the new UI no longer compiles against the shared game model. The enum members and namespaces it relies on have been renamed or moved: the bonus types for max HP and max AP, the sub-status key for remaining bonus points, the wait-result type for the status bonus response, and the GameModel import. The selector needs to use the current names so the client builds again. It must still allocate HP, AP, ATK, DEF, MATK and the other stats, show the remaining points, and unlock once the server confirms.

The selector maps element ids to bonus types. Ids 1 and 2 go to StatusBonusType.MAX_HP and MAX_AP, and 3 onward go to ATK, DEF, MATK and so on. Refresh labels HpText and ApText with those same two types. GetRemainPoint subtracts usePoint from Unit.SubStatus[SubStatusType.STATUS_POINT]. The apply path locks the selector and waits on WaitResultType.REFRESH_UNIT before clearing and unlocking. The model types have been unified: StatusMenuWindow now uses StatusBonusType.HP and AP and SubStatusType.STATUS_BONUS_POINT, and another new UI window has dropped the GameModel and GameScene usings. So this file still points at names that probably no longer exist.

I'll rename rather than add aliases. The other screens already use the unified names, and keeping two spellings would leave the duplication in place. HP and AP replace MAX_HP and MAX_AP in both the switch and RefreshElement so the mapping stays consistent. STATUS_BONUS_POINT replaces STATUS_POINT. The wait callback moves to UPDATE_STATUS_BONUS, which I expect is the result the server sends for a status bonus request. I still need to confirm that against the enum and the server handler, because if it's wrong the selector stays locked forever. The GameModel using goes away, since these types now appear to be reachable without it.

A test should check several things. Each id still adds the intended bonus type. The remaining points equal the bonus-point sub-status minus the points used. With zero points used, nothing is sent and the selector never locks. After a successful apply, the UPDATE_STATUS_BONUS result clears the selection and unlocks it.